A gift row for a message card whose card data can't be found crashes the gift list. When the card lookup returns nothing, building the row throws a null reference. The row should still render, with the default icon and an empty name, so that one bad or unknown card ID doesn't break the whole gift list.

In the row setup, a MESSAGECARD gift fills messageDat from mGame.GetMessageCardData(item.gift.ItemID). The comment there already says a missing entry leaves it null. Two places later branch only on GiftKind == MESSAGECARD and then read the data directly. The icon block reads messageDat.Icon to build iconKey and switches to atlasMap. The name switch assigns giftName = messageDat.Title. With an unknown ItemID, both of these dereference null.

I'll guard each use instead of skipping the row early. Skipping would drop a legitimate gift the user may still need to claim. For the icon, I'll add messageDat != null to the condition, so a missing card keeps the default iconKey "200" and the regular atlas. For the name, I'll fall back to string.Empty. I'll leave key "35" and atlasLocMap as they are, since they don't depend on the data. The comment also needs updating to say these paths check for null. Other MESSAGECARD reads in the file, such as the board sprite choice, probably need the same check. A test should build a row for a MESSAGECARD gift with an unregistered ItemID and assert that there's no exception, the icon key is "200", and the name is empty.